The watch/variable tree window leaks memory. Every time the native watch code asks for a node, a new GCHandle is allocated, and these handles are almost never freed. Removed or cleared nodes therefore stay reachable forever. Each node should have one stable handle, and that handle should be released when the node leaves the tree.

Right now the service methods that hand a VeeTreeNode to native code call GCHandle.Alloc on every call. This includes adding a node, looking up a root, finding a child and returning the parent after a delete. So one node can end up with many handles. Only the explicit delete path frees one of them, the handle passed in. The tool window's clear-all and remove-by-name paths call Nodes.Clear or RemoveAt and free nothing, so whole subtrees stay pinned as GC roots.

I'm moving handle ownership into the node. Once the node has one lazily allocated handle, returned the same on every call, I can free it deterministically. Keeping per-call handles would force the native side to free each one, and its contract probably can't guarantee that. Freeing has to cover the node's descendants too, because removing a parent drops its whole subtree. So FreeGCHandles recurses, and in this window I call it before DeselectAll's Clear and before each RemoveAt. One edge case: a pointer the native side still holds after the free would be stale, so those callers probably need a look. A test should confirm that repeated lookups return the same IntPtr and that removal leaves IsAllocated false for the whole subtree.